The village labour roles are being renamed across the settlement code, and the role that staffs research and book production now goes by a new name. The research panel still refers to the old role, so it falls out of step with the workforce and the production stations. Once the old name is gone, the panel must keep working as before. The "Culture Production" button should enable and open only for a finished station that needs research staff. The staff count should show how many villagers are assigned to that role.

The research panel ties to the labour role in three places. The "Culture Production" button's click handler picks the first entry in ProductionWorkstation2D.ActiveStations whose RequiredWorkerRole is VillageLaborRole.Cultural and which is IsConstructionReady. If it finds one, it closes the panel and opens ProductionPanel2D for that station. Refresh uses the same test with Any to set books.interactable. Refresh also reads workforce?.GetAssignedCount(VillageLaborRole.Cultural), which falls back to 0 when there is no workforce, and puts the result into the "research.staff" status text. All three name Cultural directly.

The role enum is being reworked in the same effort. Elsewhere Shepherding becomes Shepherd, Farming becomes Farmer, Woodcutter becomes Lumberjack, and a work type and service states are renamed as well. The research role is now Scholar. Once Cultural is no longer a member, this panel stops compiling. If the old member survived in some form, the panel would also quietly stop matching stations and counting staff, because stations and assignments would use the new role. So I replace Cultural with Scholar in all three places and change nothing else. Button layout, labels, tooltip binding and the close-then-open order stay exactly as they are.

I could keep Cultural as an alias of Scholar in the enum and leave this file alone. I won't. It would leave two names for one role while the rest of the rename removes old names, and code would drift between them. The comment above the button says the click test and the interactable test in Refresh must stay in step. That suggests pulling the predicate into one helper. It would be a fair cleanup, but this change is a rename, so I keep both inline and edit them identically. The comment's promise still holds.

The edge cases stay as they are. With no ready Scholar station, the button is non-interactable and a click does nothing, because station is null and the panel stays open. With no workforce manager, the staff count shows 0. One thing needs a check beyond this file. Role names may be stored as strings somewhere; the civilian tools code stores enabled roles via role.ToString(). If research assignments or station definitions are saved or authored by name, older data that says "Cultural" probably needs a migration or it won't resolve to Scholar. The station definitions that produce research books also need a look to confirm they now require Scholar.

A test should set up one construction-ready station requiring Scholar and check that books becomes interactable and that clicking it opens the production panel for that station. A second test should give a station another role, or leave it unfinished, and check that the button stays disabled. A third should assign N Scholar workers and check that the staff text reports N, with a missing workforce reporting 0.